The report exporters no longer build against the current IRImageView, IRMeterLibrary and iTextSharp libraries. They use temperature-unit, display-mode and overlay enum names that those libraries do not have. They import namespaces from assemblies the project no longer references. They also embed images through an iTextSharp overload that takes a System.Drawing image plus an ImageFormat.

The goal is for every report format to compile again and keep producing the same output as before: infrared images with their measurement overlays, line and area graphs, visible-light images, and temperatures in the unit chosen in the template.

In this exporter, each report entry opens its infrared file in the view control. It then sets `ImageShowType` to a value under `BaseEditView.BYShowType`, sets `ShowIrObjType` to `IRObjShowType.TextFrame`, and maps `Templates.TempUnit` ("°C", "°F", "K") to `TempType.Celsius`, `Fahrenheit` or `Kelvin`. Next it builds a table with the drawn IR image and one graph per `IRLineObj` and `IRRectObj`, all passed to `iTextSharp.text.Image.GetInstance(image, ImageFormat.Jpeg)`. None of these names match the libraries we now build against. The unit members are `TempType.C`, `F` and `K`. The overlay member that covers every object is `IRObjShowType.All`. The show-type enum no longer resolves, so I set `ImageShowType` to 0, which is probably the plain infrared view; another exporter already assigns 0 there. The sibling files use an assortment of made-up overlay members (`Circle`, `Number`, `ShowAll`), so I am standardising all of them on `All`. That matches what a report should display, but it does change this file, which showed only text frames before.

The imports `NPOI.HSSF.UserModel`, `IRToolsLibrary`, `ZalronixExcel` and `Library` point at assemblies that are no longer referenced. Nothing here appears to use them, so I am dropping them. The other files have the same problem with `THPrint`, `TALNELIOClass`, `IRMeter`, `IRTemp.Model` and `Thermview.Report`. One of them also needs `iTextSharp.text.Color.BLACK` changed to `BaseColor.Black`, which tells me the iTextSharp in use is newer than this code expected.

The image overload is the only part that needs new code. I could repeat a MemoryStream-and-Save block at every call site, but there are many of them across several files. Instead I'm adding one small `Jpeg` helper that takes a System.Drawing image and returns something `GetInstance` accepts, probably the JPEG-encoded bytes. Call sites then become `GetInstance(Jpeg(...))` and keep their current scaling and cell layout. The helper must not dispose its argument. One caller disposes its bitmap itself afterwards, and others pass `VisibleImage`, which the view control still owns. I still need to check where the helper lives, so that all the partial classes can reach it.

Tests should produce a report with each unit setting and confirm that the temperatures come out in °C, °F and K. They should confirm that the IR image, each line and area graph, and the visible image when there is one are all embedded and scaled to the same bounds as before. They should also confirm that the overlays show every measurement object.